Some mouse-driven menus still read the left click as the bare control index 24. Other calls in the same code already use named GTA.Control members, such as the cursor X and Y reads next to these clicks. The mix makes the input code hard to read and easy to get wrong. Every control reference should name its control, with no change in behaviour.

In this file, two menu handlers read the cursor through (int)GTA.Control.CursorX and CursorY. Right below, each takes its click from IS_DISABLED_CONTROL_JUST_PRESSED with the literal 24. Anyone reading it has to know that 24 means the attack control, which is the left mouse button. The same pattern turns up in the other menus, in the shop, pharmacy, fuel and fish-selling code and in the RealStateV and hunting scripts. There, indices like 1, 2, 27, 37, 239 to 242 and 157 to 165 show up the same way, so I'm converting them all in one pass.

I'm using the cast (int)GTA.Control.Attack rather than a local constant. The neighbouring cursor calls already use that form, and it keeps everything in one style. Attack should map to 24, and the cast should pass exactly that value to the native, so behaviour ought not to change. I'll check that value against the enum. A useful test is that a left click inside a button box still triggers that button while the attack action is disabled for the menu.